After copying metadata rows in a document's grid, Paste stays unavailable when the user tries to paste straight back into the same document. It only becomes usable after something else refreshes the command state, such as switching to another document window. Copy followed by Paste should work at once, both within one document and between documents, because duplicating a row in place is a common edit.

The routine that puts selected rows on the clipboard clears the clipboard and stores the metadata under ClipboardMetadataObject.Format, then returns. It never tells the command system that availability has changed, so the Edit > Paste item keeps whatever enabled state it had before. The existing test hides this because it activates the target DocumentWindow between Copy and Paste, and the activation probably re-evaluates the commands. A same-document paste gets no such refresh. The fix is to call OnCommandsAvailabilityChanged right after the clipboard is set. Putting it there keeps the refresh next to the state change that causes it, instead of scattering refresh calls across the menu code or polling the clipboard. The cut path, CutSelectedRows, probably goes through the same copy routine, but I still need to check that.

The test should do the within-document case first. Copy "Description" in the source, then Paste in the same document with the target never activated, so Click must succeed only because of the new notification. The name already exists, so a ConflictResolutionForm appears, and I answer No. The source should then hold two "Description=one" rows plus "Keywords=alpha", compared after sorting so row order does not matter. Then cut "Keywords", check that it is gone from the source, activate the target and paste. The target should end with "Description=two" and "Keywords=alpha", with no conflict prompt.